Several spots in the unit controller use throwaway names that hide what the code is doing: loaded move patterns, parsed drop-rule parts and the random pick between the squad list and the free list are all called things like "temp" or "tmp". Worse, the meteorite spawning coroutine calls its integer spawn-side argument "direction", even though the caller passes the origin there and the real direction travels separately as the force vector. This invites mistakes when tuning spawns. The names should say what each value means, with gameplay staying exactly the same.

The controller does a few simple jobs with poorly named locals. `LoadMovePatterns` loads every `DOTweenPath` under "MovePatterns/" into `temp` and keys each one by name into `movePatterns`. The drop-rule parsing splits `DropRules` on commas, then splits each entry on dashes into `tmpVar`, filling a `DropRule` called `tmp` with Goal, Type and Item from indices 0, 1 and 2. The random-unit getter stores a 0-or-1 roll in `temp`, forces it to 1 when `ListSquadUnits` is empty and to 0 when `ListFreeUnits` is empty, and then uses it to pick both the index range and the list. None of these names tells a reader what the value stands for.

The most misleading case is `CoSpawnMeteorites`. Its fourth parameter is an int named `direction`, but the public entry point calls it with `origin` in that slot and its own `direction` in the fifth slot, which the coroutine names `force` and hands to `meteor.Activate`. So inside the coroutine, `direction` is really the spawn side. A value of 0 places the meteor along the top edge at a random x. Any other value is multiplied into the x coordinate, so it probably acts as a left-or-right sign, and the `rand >= 5` branch chooses between spawning just past the side edge at a random height and spawning above the screen on that half. Someone reading `direction` next to `force` could easily think the two are redundant or mix them up.

I'll rename only the names and leave every expression alone. In the coroutine, `direction` becomes `origin`, matching what the caller passes, in the zero check, both side position calculations and the recursive `StartCoroutine` call at the end. That recursive call is the one easy place to miss: it passes the parameter back in positionally, so it has to use the new name or it won't compile. Elsewhere, `temp` in `LoadMovePatterns` becomes `patterns`, the drop-rule pair becomes `rule` and `fields`, and the list choice becomes `chosenList`. I'm keeping `chosenList` as an int and not turning it into a bool or an enum. That would be a fair cleanup, but it would change the comparisons and branch structure, and I want this to be a rename with nothing to review beyond the names.

Edge cases are about keeping behavior identical, not adding new paths. The drop-rule parsing still throws if an entry has fewer than three dash-separated parts or a part isn't an integer. I'm not touching that here, just renaming around it. The getter's guard that returns null happens before the roll and stays where it is. The recursion in the coroutine still depends on `count`, which I don't alter.

Since `CoSpawnMeteorites` has no access modifier, it is private, so outside callers can't be affected by the parameter rename. Still, any named-argument use inside the class would need a look. A quick search for `direction:` should settle that. The other renames are local variables and can't leak.

No behavior changes, so verification is mostly a clean compile plus a short play session. Move patterns should still load by name. A wave with drop rules should produce the same Goal/Type/Item entries. Meteorites should still appear from the top when origin is 0 and from the chosen side otherwise, with force applied as before. If there's an edit-mode test around the drop-rule string parsing, it should pin that a "goal-type-item" entry maps to those three fields in that order.